The patient registration form builds its checkbox grid wrongly. Once more controls have been placed than there are columns, the padding at the end of the last row comes out wrong. The dynamically built checkboxes also do not behave as the form's yes/no fields. Both should be fixed so the layout and stored values are consistent.

The padding loop captures iCount as iBlank and then adds NumberOfColumns minus iBlank blank slots to finish the row. It adds two blanks per slot, one for the caption cell and one for the control. iCount is the running number of controls placed, not the position within the current row. Once iCount passes NumberOfColumns, the subtraction goes to zero or negative and no padding is added, even when the last row is only partly full. Taking iCount modulo NumberOfColumns gives the column offset in the current row, which is what the subtraction needs. One edge case still needs a look. When iCount is an exact multiple of NumberOfColumns, the modulo is zero and the loop adds a full row of blanks. I should check whether the enclosing condition already rules that case out.

The checkbox builder creates a plain CheckBox for each vFile row. I switch it to CheckBoxYN so it works with the yes/no handling the rest of the form probably uses. I keep the variable typed as CheckBox so the later Name and Size assignments stay unchanged. Tests should cover the padding count for a partly filled second row, and check that generated controls are CheckBoxYN.